A small readability cleanup in the character behaviour script. When a bullet is spawned, the gun's position is needlessly rebuilt component by component. The random number that picks the next prompted key is named "score", which misleads readers into thinking it relates to scoring. Game behaviour must not change.

In the shooting method, Instantiate receives a new Vector3 assembled from gun.position.x, y and z. Since gun.position is already a Vector3, passing it directly gives the same spawn point with less noise. The rotation, the randomised bulletSpeed and the velocity along gun.right stay exactly as they are.

In the key-selection code, an integer from Random.Range(1, 38) drives the switch that sets goalKey. The existing comment says that range yields 1 to 37, with 37 falling through to the default "return" case. The variable is called score, but it has nothing to do with points. It only picks which key is shown. I'm renaming it to keyNumber and updating the switch to match. The range, the cases and the currentSuccesses < goalSuccesses guard remain untouched. I should check that score isn't used further down in that method, where it would then need the new name too. There is no new behaviour to test. A quick play check that bullets still spawn at the gun and keys still cycle is enough.